Several things in the main window misbehave. Saving with a folder or the root selected treats the folder's data as an item's and can write the typed text into some item row. Viewing an item right after saving shows the text from before the save. Pasted copies land in the tree still tied to the original rows' ids. The image dialog closes even when its checks fail, such as a missing name, so the user loses the dropped picture. Each of these should do what the user expects, and the tests should exercise them the way a user reaches them.

In the save handler on frmTree, when the clipboard view is off, the code reads the item type from Tag(4) and the id from Tag(0) of the selected node. It then updates longNote or filValue for that filID and mirrors the text into Tag(6) or Tag(3). Folder nodes and the root, whose Names start with "Dir", keep a dirID and a level in those slots instead. So Save on a folder reads the dirID as an item id and the level as a type. It can then write the text into whatever Fils row has that number. The simplest fix is to leave the handler early when the selected node's Name starts with "D", which is the same test trvMain_AfterSelect uses to tell folders apart. Checking the Tag contents instead would be fragile, because a dirID and a level look just like an id and a type. In the same branch, the node's Tag is updated but tooltipText is not. That is probably why View right after Save shows the old text, so both the note path and the filValue path should also set tooltipText.

For pasting a copy, modCutPaste writes the copies to the database with copyToDB. It then clones the nodes of thePasteNode into the selected folder. Those clones carry the old names and tags, so the new nodes point at the source rows and not at the new ones. I could try to rename each clone with its new id, but copyToDB would have to hand those ids back, and nested children would make that messy. Reloading the tree with loadFullTree, expanding the root, and selecting the pasted-into folder again by tNode.Name is simpler and leaves nothing stale. The getChecked and uncheckChecked calls stay after the reload.

In frmManageImages, when the checks on OK fail, for both adding and editing, the code falls through and the dialog closes. An Exit Sub in each else branch keeps the dialog open for correction, with its picture still in place.

The tests should pin all of this down. The save test should open View after Save and expect the saved note text in frmClipViewer. It should then select a new group, type a unique string, press Save, and check two things: the folder's Tag(3) did not take the text, and no Fils row has that value. The paste test should find the copy's new filID as the highest filID with its label and expect the target's children to be that id and the moved id. In the image editor test, the drop happens first, OK is refused, and the dialog should still be visible with an image before the name is filled in.

The Entries helper for the Find > Lists submenus currently raises OnDropDownShow directly. That skips the real path, where the user opens mnuMainFind, then mnaLists, and rests the pointer on a list. I'll open the parents and raise OnMouseEnter on the list, then assert that its drop-down is visible. The test that clicks list entries then has to hide mnaLists and mnuMainFind as well as the list, so that no menu stays open for later tests.

Finally, the exit test currently reopens the connection and the error log by hand after raising OnFormClosing. Raising OnLoad on a fresh frmTree reopens them the way a real start does, according to the test's own comment. It also lets the test assert that the next start opens at 640 by 480. The new form is disposed right after.